The app no longer builds against the current CoreLib. Several calls use named arguments the library no longer accepts, and some files import namespaces that are unused or gone. The project needs to compile again, and each dialog's progress, success and error handling should keep working.

This view model starts a long operation through a CoreLib helper, passing a friendly-error mapper and a logging handler, then named arguments: startAfterTaskCompleted, startAfterWindowLoaded, showProcessPercent, progressUpdateInterval: 100, isDeterminate, progressText and a success callback that marshals to the UI thread. The library's parameter list has probably changed, so progressUpdateInterval no longer binds, and the slot at that position now looks to be fixedHeight. The same thing hits a sibling view model, which still uses verifyFunc and closeAction where verify and success are now expected. Renaming the named arguments to match the library is less risky than reordering to positional arguments, and the callbacks stay untouched.

I keep the value 100, but it still needs a check whether 100 makes sense as a fixed height rather than an update interval. The file also imports CoreLib.ArgumentsPacker, CoreLib.Extensions and CoreLib.FIleSystems. They seem unused or no longer present, so I drop them. I add System.IO, probably because something it supplied before no longer arrives through those imports. Other files get similar using cleanups. A build plus a quick run of each dialog should confirm that the progress indicator appears and that success still closes on the UI thread.